The main menu user info header crashes during Setup when no user is loaded yet, because the season medal visibility check reads the user's last season unconditionally. The header should set up cleanly with no user and simply leave the medal hidden.

In Setup, the view reads Game.RuntimeData.user into this.user. The AP branch already skips when that is null, but the metal line later calls SetActive(this.user.lastSeason != 0) with no check. With no user loaded, that dereferences null and throws. Setup then stops before UpdateUser is subscribed to UserControl.UserUpdate, so the header never refreshes afterward either. The doc comment even points out this inconsistency.

The smallest fix is to guard that one expression so it reads this.user != null && this.user.lastSeason != 0. A null user then hides the medal instead of throwing. I prefer that to returning early from Setup, because the click handler and the UserUpdate subscription after it still need to run. Once a user shows up, UpdateUser probably re-evaluates the medal, but I still need to confirm that. I also update the summary comment to match. A test should run Setup with a null user and check that nothing throws, the medal is inactive and the subscription is registered. It should also cover lastSeason 0 versus non-zero with a real user.